The GetBrokenVchGroupNo helper accepts a VoucherIds argument but silently ignores it, so the service always gets no ids. Callers who want broken voucher group numbers checked for specific vouchers get results as if no ids were given. The ids a caller passes should actually take effect.

Right now the static helper GetBrokenVchGroupNo takes tableName, bookID, year, period and VoucherIds. It gets IVchGroupNoService from ServiceFactory and forwards everything except the ids; that position is hard-coded to null. The doc comment even records this, saying a caller's ids have no effect through this overload. The fix is to pass VoucherIds straight through. When a caller omits it, the default is still null, so existing callers keep sending exactly what they sent before and nothing changes for them.

The doc comment also needs rewriting so it no longer describes the dropped argument. Passing through is better than deleting the parameter, because deleting it would break any caller that names it. Call sites that pass ids are probably in other files and are worth checking, since their results may now change. A test should pin down that non-null ids reach the service unchanged and that omitting them still sends null.